The leaves screen shows stale data when the selected date range has no leaves. The list and the calendar keep showing the previous range's leaves, and the count does not reset. Only the "no leaves" flag changes, so users see leaves that do not belong to the period they picked. Date strings sent to the API can also come out wrong on devices with non-Gregorian or unusual locale settings. Separately, if the initial lookup data fails to load, the screen should stop initializing instead of carrying on with missing data.

Right now, when LeavesResponse.Leaves is empty, the else branch only sets HaveLeaves to false. LeavesToDisplay keeps the previous items, LeavesCount keeps the old number, and the calendar appointments are never rebuilt. The comment above that branch even says the old list and appointments are not cleared. I want the empty case to clear LeavesToDisplay, set LeavesCount to the same "Count: 0" style string built from AppResources.Count, flip HaveLeaves, and then call LoadCalendarAppointments so the calendar holds only the holidays for the range. HolidaysResponse is fetched alongside the leaves, so it makes sense to reuse that loader rather than clear the calendar outright, which would wrongly hide holidays. I'll update the comment to describe the new behaviour. I still need to check that LoadCalendarAppointments copes with an empty leave list and doesn't assume items exist.

The request dates use StartDate.ToString("yyyy-MM-dd") under the current culture. On a device with, for example, a Thai Buddhist or Hijri calendar, the year and digits change, and the API and the later filtering that parse yyyy-MM-dd would disagree. Passing CultureInfo.InvariantCulture in all four calls fixes that. I need to confirm that System.Globalization is imported in this file.

In initialization, LoadFirstInfo is expected to populate LeaveTypes and LeaveStatus. If either is still null, continuing into CheckIfUserHaveChilds and the leave loading would likely fail further down. An early return there is the least intrusive guard, though whoever shows the load error should be checked. Tests should cover three things: switching from a range with leaves to an empty range gives an empty list, a zero count, and holiday-only appointments; the API receives Gregorian dates under a non-Gregorian culture; and initialization stops when the lookups are null.